The method that builds the preview-to-result window uses opaque local names such as num1 through num4. That makes the half-cell shift and the elevation clamping hard to follow or review. I want the locals renamed to say what they hold, with the computed window left exactly as it is now.

At the end of this method, the code computes half of one azimuth step and half of one elevation step from SelectedResult.Window's DeltaAz and DeltaEl, divided by twice NumAz and NumEl. It subtracts those half-steps from the left/right and top/bottom edges. Then it clamps the top to at most 1.5707963267948966 and the bottom to at least -0.9599310885968813, and passes the four values to HxWindow.FromLTRB. The names num1, num2, num3 and num4 hide all of this, so a reader has to work backwards to see that the rectangle is being shifted by half a cell.

I'm renaming num1 and num2 to halfAzStep and halfElStep, num3 to shiftedLeft, and num4 to shiftedTop. I'm leaving right1, bottom2, top1 and bottom3 untouched to keep the change small, even though they're also weak names. Renaming the clamp literals to named constants is tempting, but that would add new members, so it's out of scope here. This is purely a rename. The arithmetic, the order of operations and the clamp bounds stay identical. Any existing test on the resulting window should pass unchanged, and it's worth pinning one case where the top clamp applies.